The live streaming page appears but is mostly dead. The add-destination button never shows, configured destinations are not listed, and the encoder summary chip never appears. The licence notice, empty-state card and "show more" history button never react to the page state, and error or notice text never appears. The stream editor's frame can also sit on the page while no editor is open. The page's bindings should follow what its view model exposes, so each part shows, hides and fills in when it should. This matters most for operators who use the page to set up streaming.

This view builds its whole tree in code and binds almost everything by string path through the Vm helper. Some of those paths are ErrorMessage, HasError, Streams, Brands.Primary, LiveSummary, HasLiveSummary, AddStreamCommand, CanAddStream, IsLicenseMissing, IsEmpty and CanShowMoreHistory. Reflection bindings that don't resolve don't throw. They leave the target at its default. So the add button, licence card, empty card, summary chip and history button stay hidden or blank, and the stream list has no items source. The view model probably names these members differently. Before I start I need to check each name against the view model class itself.

The cause is drift between the view and its view model. I'll fix it on the view side and match the view model's names. The error line moves to Notice and HasNotice. The list moves to Cards, and the brand mark to the first entry of Brands through an indexer path. The summary chip uses EncoderText and HasEncoderText. The header button uses AddCommand and CanAdd. The licence card uses ShowLock, the empty card ShowEmpty, and the history button HistoryHasMore. I could rename the view model's members instead. But other views, tests or services probably depend on those names, and the view model is the contract the page should follow. Switching to compiled bindings would catch this drift at build time, but that is a larger change than this needs. Several other views are being realigned the same way, which suggests the same drift elsewhere.

The editor host needs its own fix. It has a ContentTemplate set and its content bound to Editor. A set template is built even when the content is null, so the editor shell can render with nothing open. I'll bind the host's visibility to EditorOpen so the closed editor takes no space. I should check that the view model raises change notifications for that flag whenever Editor changes. Otherwise the two can fall out of step.

The two resource factories get new names, CreateStreamBrandTemplate and CreateStreamTestTemplate. Their definitions probably live in another part of this partial class, so those need a look to confirm they exist under those names. The ordering constraint stays the same. BuildHeader reads "BrandMark" with a one-time FindResource, so both entries still have to be added to Resources before the header is built. I also need a using for Avalonia.Controls.Primitives. Something in this file probably needs a type from that namespace, and the build will tell me exactly which one.

Some edge cases. The Brands[0] path on an empty or null collection won't resolve, so the brand mark just stays empty. That seems acceptable, but I should check whether the header looks broken then. The error line's visibility now depends on HasNotice. If that flag can be true while Notice is empty, a blank wrapped line takes up space. Several comments still mention the old names, such as LiveSummary, HasLiveSummary and HasError. I'll bring them in line with the new paths so nobody goes looking for members that aren't there.

A test should create the view with a real view model in a headless setup. It should assert that the add button's visibility follows CanAdd and that the list fills from Cards. It should also check that the licence and empty cards follow ShowLock and ShowEmpty, and that the editor host is hidden until EditorOpen is true. Ideally it also fails on any binding error logged during layout, so the next rename is caught before release.